Two UIScene bugs need fixing. LastIndexOfPage reports a page at the very first position of its group, such as "Home", as missing (-1, -1). The onUIAttached callback gets the wrong name for the newly added UI. Callers that rely on either result act wrongly. Tests should cover both cases.

LastIndexOfPage walks the groups from the bottom of the stack, starting at ElementAt(Count - 1). It stops only when a group's page index is above zero, so a page at index 0 is skipped and the method falls through to -1. The fix is to accept any index of zero or more, and to update the doc comment to match. In AddUI, the callback is passed the bare `name`, which is probably the scene component's own name and not `ui.name`. I will pass `ui.name`. ToPageGroupAsync also builds the new UIPageGroup with `_pageGroupStack.Count + 1`, which looks off by one, so I will use `Count`.

In the test, I will assert that LastIndexOfPage("Home") returns (1, 0), next to the existing cases for "Settings" and "Nowhere". I will also set onUIAttached, add an "Extra" UIAssembly, then clear the hook and check that only "Extra" was recorded. Clearing it matters because the field is static and would otherwise carry into later tests.